Each test class in the game's test suite has its own private copy of the "returning player" setup and, in some, of the "enter a level from level-select" command list. They only differ in how many levels are passed and which items are held. They are starting to drift apart and are tedious to keep in step. The wanted result is one shared way to get a returning player and to enter a level, used by every test class. In the shops-and-tasks tests, the two power-regeneration tests are near duplicates and should become a single data-driven test.

Right now the shops-and-tasks test class has its own private static Returning(). It creates a GameSession and seeds IsGuideOver as "1", IsFirstPlay as "False" and LastRefreshTime as the current ticks. It then seeds three stars in AllLevelData for levels 1 through 10. RunPropsTests has the same helper with 19 levels. EntriesAndPacksTests has it with a passed parameter that defaults to 10. RunBasicsTests has it with a required passed count plus a params list of items, each seeded with ItemCount 1. RunPropsTests and RunBasicsTests also each carry an identical Level(int) that returns the IntoGame, ClickLevel, ToGo, wait 6 and mission-tips click commands. So there are four copies of one idea with small differences, and every new test class adds one more.

The fix I want is to move this onto GameSession as static helpers: GameSession.Returning(...) and GameSession.Level(int). It is the type every test already uses, so nothing new has to be learned. I could have built a shared base test class instead, but xUnit classes here do not inherit from anything, and a static on GameSession reads more plainly at each call site. To cover every current caller, the shared Returning needs the superset of the old signatures. That means a passed count defaulting to 10, so bare GameSession.Returning() matches the old shops and entries behaviour, and an optional set of item ids for RunBasicsTests. The defaults and how the items are passed still need checking against the RunBasics call sites when I write it. RunPropsTests will call Returning(19).

In this file, every `using (GameSession game = Returning())` becomes `GameSession.Returning()`, including the `first` session in the glory-shop test. The private helper goes away. Value(output, name) stays, because it is specific to this class. The other files drop their private copies and, where DateTime is no longer used, their `using System;`. This file still uses DateTime and DateTimeOffset in its seeds, so its usings stay as they are.

The two power tests share the same shape. Each seeds Power and PowerLastAddTime, shows the UI and asserts the displayed Power and the saved cell. I'll fold them into one Theory with the inputs power, minutesAgo, now, next and saved. The first case is 5 power, 12 minutes ago: 7 shown, "03:00" remaining, and 8 after waiting 200 and saved. The second is 9 power, 60 minutes ago: 10 shown and 10 saved. The old second test used AddHours(-1), and 60 minutes is the same thing.

The awkward part is that at the cap there is no TimeRemain and no point in waiting, so next is null for that case. The TimeRemain and wait assertions sit inside `if (next != null)`. The saved-cell check runs in both cases. In the first case it now comes after the wait, which keeps the old order where the cell was read after the 8 appeared.

What the tests should pin down stays the same as before. Power climbs one every five minutes from the last add time. The remaining time counts down to the next point. The new value is written back to the save once it arrives. Regeneration stops at the limit and is saved there too. The refactor should also leave every other test's seeded state identical: same flags, same ten passed levels by default. If any class ends up passing differently, that is a sign the shared defaults are wrong.